Stopping a multi-archive extraction lets a new extraction start before the stopped workers have actually ended. The two runs then share the same queue, semaphore and failure record and can corrupt each other's work. A stopped run also goes on to report success or an error as if it had finished. Stopping should end the run quietly: no finish or error callback, and the archives and progress record stay in place for the next start. A new start should only become possible once every old worker has ended.

Right now `Stop` cancels `cancellationTokenSource` and clears `IsWorking` straight away. The cancelled extract tasks are still unwinding at that point. `StartExtract` checks the flag, so it can start again at once and replace the queue, semaphore and failure map while the old workers still use them. Meanwhile the old run continues past `Task.WhenAll`. It then compares `finishTask.Count + failTask.Count` to `initialTaskCount` and calls `InstallGameFinish` or the error path, which treats a stop as a finish or a failure. `InstallGameFinish` also deletes the extracted archives.

I'll move responsibility for the flag into the run itself. `Stop` only cancels. The run takes its own copy of the token before starting workers, because a later run replaces the field. After `WhenAll` it checks that copy. If the run was cancelled, it logs, clears `IsWorking` and returns without any callback, so the archives and record survive. On the normal path, `InstallGameFinish` clears the flag before invoking `multiUnZipFinishCallback`. Having `Stop` wait on the workers itself would block the caller, which is why I'm not doing that.

Edge cases to handle:
- If a stop lands just after the last worker completes, the run is treated as stopped rather than finished. That is acceptable, since the next start redoes the work.
- The count-mismatch branch and any catch around the run probably also need to clear `IsWorking`. I still need to check them.

A test should cover this sequence: start, then stop mid-extraction. It should assert that `IsWorking` stays true until the workers end, that a new start is refused meantime, that neither callback fires, and that the archives remain. It should then confirm that a restart works.